The source control settings mapping profile does not build, and that also holds up the new settings mapping tests. The two maps that fill IncludeSubmodules need to work. The value should come from the source's TargetEnvironment.IncludesSubmodules only when a TargetEnvironment is present. When there is none, the mapping must not fail on a null. The rest of each map should behave as it does now.

Both maps set IncludeSubmodules with a single-expression option lambda that calls opt.PreCondition(...) and then chains .MapFrom(...) onto its result. As I understand AutoMapper's member configuration API, PreCondition probably returns nothing you can chain onto, so the chained MapFrom does not compile. This happens in both places: the map written with p-style lambdas and the one written with dest/src lambdas. Other members in the same maps (SourceControlCredentialsType, User, SshKey, AzurePersonalAccessToken) are simply ignored and are fine. The intent is clear: read IncludesSubmodules from TargetEnvironment, but only when TargetEnvironment is not null.

The fix is to turn each option lambda into a block that calls opt.PreCondition and then opt.MapFrom as separate statements. That keeps the same guard and the same source expression. I prefer this to folding the null check into MapFrom with a conditional. PreCondition skips the member entirely, so a null TargetEnvironment leaves IncludeSubmodules untouched instead of forcing false. Sibling profiles are being fixed for similar build problems, such as the SourceControlCredentalsType and IsHidePathAndUser member names, and those still need to line up. A test should map one source with a TargetEnvironment whose IncludesSubmodules is true and one with a null TargetEnvironment. It should check that the first copies the flag and the second neither throws nor sets it. It should also run configuration validation on the mapper.